Two places build the per-screen session key from gxid with an explicit decimal cast, and the REST result wraps its collection through an explicit interface cast. These casts look redundant and add noise. Remove them while keeping the session key and the REST output exactly as they are.

Today Gxids is built as "gxid_" plus StringUtil.Str of AV15gxid, cast to decimal, padded to width 8 with no decimals. A sibling program builds its prefix the same way, and its comment says id 7 becomes "gxid_       7". The REST wrapper also casts aP6_GXM5RootCol to IGxCollection before passing it to the GxGenericCollection constructor. Both casts probably change nothing, because AV15gxid is likely already declared decimal and the collection likely already satisfies the constructor's parameter. I want to confirm both declarations before dropping the casts. If AV15gxid were an integer type, dropping the cast could pick a different Str overload and change the padding.

The session key matters most. Code that reads or writes the gxvar_ entries must build the prefix identically, so I change both programs together and leave the width and decimal arguments alone. A test should check that a given gxid still produces the same key string in both programs. It should also check that the REST call still returns the same serialized items.